On Mono, setting a grid's current cell to the cell that is already current moves to that cell again and reselects its row, so a selection the code just cleared comes back. Windows leaves the grid untouched in this case. The grid should behave the same on both.

The CurrentCell setter override passes the value to base.CurrentCell only when the cell belongs to this grid, has a row index and a column index of zero or more, and is visible. Anything else, null included, is ignored. A cell that is already current meets every one of those conditions, so it reaches the base setter. On Mono the base setter then navigates to that cell again and selects its row, and any selection the caller cleared reappears. Windows' grid leaves things alone in that case.

I'm adding one more condition to the existing guard: the cell's column and row, taken as a Point, must differ from CurrentCellAddress. This keeps everything in one check and doesn't depend on reference equality of cell objects. I'm extending the comment to explain why. A test should clear the selection, set CurrentCell to the current cell, and confirm that nothing is selected afterwards and that the current cell has not changed.